The Excel export styling offers four built-in presets: RalroLix Teal, Classic Blue, Graphite and Forest Green. Only the RalroLix Teal look should ship as built-in, so exported schedules keep one consistent branded appearance. Users who want other colours can still create their own presets.

Today `BuiltInPresets()` builds a list of four `ExcelStylingPreset` entries through `Make`, each with its own set of hex colours for title, header, body, banding and borders. The extra three are generic Office-like palettes that dilute the branded default. The plan is to keep only the RalroLix Teal line and drop the other three from the list. I'm not adding a flag to hide them, because a built-in list that is simply shorter is easier to maintain. The `Make` helper stays as it is.

The main edge case is users whose saved settings reference "Classic Blue", "Graphite" or "Forest Green" by name. I still need to check how the selected preset is resolved. Probably it should fall back to RalroLix Teal when the name is no longer found, and any UI that lists built-ins may need updating. A test should confirm that the built-in list holds exactly one preset named "RalroLix Teal", and that an unknown saved preset name resolves to it without throwing.